The live ranking panel and its Top30 list currently label their score as "Win ranking point", which is the label of a different ranking. The live ranking should show its own point unit, and each row should also show the chips its place pays. Players need to see the right metric and the reward for their position. The league ranking tests should check this.

Right now the LeagueRankingTests check for the "Win ranking point unit" label next to the user's formatted chip count. In the LiveRankingPanelView the test expects that label to come right after "Newcomer", separated by a single space. In the LiveRankingListView it expects the label right before "Newcomer". That label is wrong for the live ranking, and the rows are getting a chip-reward field as well. So the row text will no longer sit in that exact order. An extra quoted value, the place's payout, will land between the name and the point text, or elsewhere in the row. The tests have to follow the new UI text and layout.

For the panel, I'll keep "Newcomer" but allow anything between it and the point text using ".*". The expected label becomes "Live ranking point unit" with the formatted chip count. I'll add a short comment saying each row now carries the chips its place pays. For the Top30 list I'll match only the view name and the new point-unit text. I'll check for "Newcomer" with a separate Contains call, so the test doesn't depend on the order within a row. The existing checks stay as they are: the ranking/live and live30 requests, the absence of "-2,147,483,648", and the close button. I haven't checked the view code that renders these rows, so I still need to confirm the label and payout field actually appear in the "look" output.